The test covering the expert rules button on the antibiotics screen doesn't exercise that button. It builds the ExpertRulesConfiguration dialog by hand and copies the result into the laboratory itself, repeating what the click handler probably does. If the handler broke, or stopped saving the dialog's choices, the test would still pass. The test should drive the real button path so that the handler is actually covered.

At present the test creates an ExpertRulesConfiguration from Globals.Laboratory.AMR_EngineConfig and UseDynamicBreakpoints. It unchecks the first rule, checks the second, and clears IntrinsicResistanceCheckBox. Then it calls ExpertRulesConfiguration.SetLaboratoryConfiguration(form.RetrieveFormOptions()) directly, which only mirrors what AntibioticConfigurationForm.ExpertRulesButton_Click is assumed to do. Nothing in the test runs that handler, so how it constructs the dialog, reacts to the dialog result, and applies the options goes unchecked.

I'll set up the dialog interaction through WhenShown<ExpertRulesConfiguration>. It makes the same edits to ExpertRulesList and IntrinsicResistanceCheckBox, then presses OKButton with PerformClick so the dialog closes with the OK result the handler presumably expects. After that I open an AntibioticConfigurationForm, show it, and call ExpertRulesButton_Click through the Handler helper. I still need to check that WhenShown and Handler exist in the test base and that WhenShown fires for modal dialogs. The form needs Show() before the click so its controls and handle exist. The final SaveAndReopen plus the assertion on EnabledExpertInterpretationRules, "ESBL-CONFIRMED", "BLNAR-HFLU", "ICR", stay as they are. They now confirm that the handler itself persists the choices made in the dialog.